Parsing an event data block type name crashes with a null reference error when neither the given name nor its space-stripped form exists as a resource key. In that case the lookup returns no text. Parse should fall back to its default result instead of throwing, so callers can pass unknown or misspelled type names without the application failing.

At present Parse fetches EventData.resMan.GetString for "sr" plus the input and then reads strText.Length right away. The accompanying comment assumes the text is never null. A resource manager returns null for a missing key, so any name without a resource entry throws before the space-stripped retry can run. Even when the first lookup succeeds with an empty string, the retry can return null. The comparison loop then calls strText.ToUpper() once per element of strArray and throws there.

I'll widen the retry condition so it runs on null as well as on an empty string. I'll also guard the comparison in the loop so a null strText matches nothing and eResultType keeps whatever it was set to before the loop. Checking once after the retry and returning early would also work, but keeping the guard inside the existing loop changes the least. The comment needs updating to say the retry covers null too. A test should check that an unknown name returns the default value without throwing, and that "Rain Gauge" still resolves through the retry.